When a batch update names a device ID that has no registered plug-in profile, the whole update throws and the other devices are not handled. An unknown ID should be reported as "device does not exist" in that device's result. The remaining devices should still update normally.

Right now the loop over e.DeviceIDs indexes prvPlugIns[deviceID] directly inside the BeginInvoke call. If prvPlugIns is a dictionary, which the indexer suggests, a missing key throws and aborts the loop. Devices already started keep running in resultWorks, but the caller gets an exception instead of per-device results. I want to look up the profile before creating the progress work. On failure I add an UpdateDeviceResult with Result.DeviceIsNotExist to e.resultUpdate and continue, so no orphan work is created for a device that cannot be updated.

I'm using a try/catch around the indexer rather than TryGetValue because I'm not sure of prvPlugIns' exact type. It could be a custom collection. Because results for missing devices are now written before the wait loop, count must start at e.resultUpdate.Count instead of 0. I believe the loop that follows collects results until count matches the device total, but I still need to confirm that. A test should pass a mix of known and unknown IDs and check that each unknown ID gets DeviceIsNotExist and the known ones still complete.